The 材料汇总 page doesn't give a real per-material summary. When the same material (same code, name and unit) appears under several items, the lines get one shared summary number, but their quantities are never added together. So the page can't show a material's total use across the project, such as 0.31 t plus 0.5 t of cement showing as one row of 0.81. Estimators need those totals to price and order materials.

Today `dbj` gives each `ClHzItem` an index. It looks up the item's `HashCode` in `_indexByHashCode` and reuses the index when the key is known, or takes `_nextIndex++` when it is new. Then it sets `Index` and `_current`. Nothing else happens: two items with the same key stay separate objects, and their `SL` and `DrQuantity` never combine. Also, the item built from a consumption record sets `DrQuantity` from `rec.CLYL` but never sets `SL`, so the 数量 column would read zero even if we summed. That constructor needs to set `SL = rec.CLYL` as well.

I'll keep a map from index to the first item registered under it. For a repeat key, I add the newcomer's `SL` and `DrQuantity` into that first item. I also move its `hlItems` over and re-point each line's `ParentItem` to the first item, so drill-down from the summary row still reaches every contributing line. I considered summing later, when rows are listed, but that would duplicate the grouping `dbj` already does. Items with a null `HashCode` are never recorded in `_indexByHashCode`, so they stay separate.

Other parts still need work. The summary gathering must feed the document's HL items into the helper first. `ClCodeAndName` needs a fallback to BH plus MC so the keys differ per material. The form needs its columns. A test should check that cement 0.31 and 0.5 show up as one row reading 0.81 at price 450, and that sand stays its own row.